Two consecutive loops over MainList in the chart-attachment code call their loop variable `obj` and `obj2`. The `obj2` name suggests a numbered duplicate rather than a deliberate choice. I want clear, consistent naming in both loops without any change in behaviour, so the code is easier to read and maintain.

After resetting reserved commands, the method walks MainList twice. The first pass casts each entry to IExtensionX. For each extension it sets the ambient to newChart, attaches the extension and marks it. The second pass, which the existing comment says must run after all extensions are attached, casts entries to IGalleryType and registers them through CommandBinder.AddGalleryCommand. Each loop variable is scoped to its own foreach, so there is no clash that forces `obj2`. The name is only noise, and `obj` says nothing about what the list holds.

I'll rename both to `item`, which is legal for sibling loops and reads uniformly. I'm keeping the two separate passes rather than merging them, because the ordering comment depends on every extension being attached before any gallery type is registered. The `as` casts and null checks stay exactly as they are. This is a pure rename, so existing attachment and gallery-registration tests should pass unchanged. No new test is needed.